The case-management view decides which statuses are checked by default using a bare list of numbers. A reader can't tell which statuses they mean, and if the status enum is ever renumbered, the wrong boxes get checked without any warning. The defaults should name the statuses they mean, with today's checked set unchanged.

Right now the loop walks the integers 3, 4, 5, 2, 1 and 0. For each one, it scans checkedListBoxStatus and parses every item's Value into CaseMgmtStateFilter. It compares the result as an int. Per the comment, a value with no matching item is skipped, and the break stops after the first match. The only link between the literals and the statuses is the enum's current numbering. So the defaults are unreadable and break quietly if members are reordered or inserted. I'll write each entry as a cast of the named member: OPEN, REOPEN, CLOSING, ASSIGNED, UNASSIGNED, CREATED.

I could make the list a list of CaseMgmtStateFilter and compare enums directly. Keeping int casts leaves the Enum.Parse comparison and the loop body untouched, which keeps the change small. Before relying on it, I still need to confirm those six members really have the values 3, 4, 5, 2, 1 and 0, so the checked set stays the same. A test should check that the same six statuses end up checked, regardless of item order.